Several config managers each carry their own private helper for reading protobuf config tables. These helpers are identical and all go through the local-data layer. The table-loading logic should live in one place in the core config loader, so that every manager reads tables the same way and a change to it happens only once.

Right now `InitData` in the backpack config manager fills `_basicDic`, `_equipPropertyDic` and `_tuJianDic` through a private static `Load<K, V>`. That helper opens a stream from `LocalDataManager.Instance.LoadProtoBufFile`, deserializes a `Dictionary<K, V>` with ProtoBuf's `Serializer`, and falls back to an empty dictionary when the result is null. The map config and the common equip/player config each hold a copy of the same helper. I want a single `LoadTable<K, V>` on `ConfigLoadManager` in `BrateLix.Core`. It will read through that class's own `LoadFileToStream` and keep the same null-to-empty fallback, so an empty file still yields an empty table and not a null.

I could keep a thin private wrapper in each manager, but that is still per-file boilerplate. Calling the core loader directly is simpler. In this file the `System.IO`, `ProtoBuf` and `BrateLix.LocalData` usings are no longer needed, and `BrateLix.Core` is added. The other two managers need the same edit, including the reset methods that reload their configs.

One risk: `LoadFileToStream` reads through `LoadAsset`, which may resolve file names differently from `LoadProtoBufFile`. That needs a check. A test should load a table such as `goods.txt` and compare it with the old output, and confirm that an empty file gives an empty dictionary.